Two identifiers in the XML reader code are misspelled: the ref parameter of `GetHasAttributes` and a local variable holding inner XML content. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

`GetHasAttributes` takes a ref bool named `HasAttrbutes` and assigns it from `xtr.HasAttributes`. Further down, while collecting a node's text, a local named `contet` holds the result of `xtr.ReadInnerXml()` (or an empty string when `xtr.Value` is null). It is then passed through `HtmlDecode` and appended to `dataXML.Value`. The misspellings are only cosmetic, but they stand out next to the correctly spelled `xtr.HasAttributes`, and they make searching for "content" miss this spot.

I am renaming them to `HasAttributes` and `content`. The parameter is a ref argument, but callers that pass it by position are unaffected. The local is used only in its own block. The new parameter name matches the property name, but that causes no conflict, because the property is always reached through `xtr`. No test needs to change. A build, plus whatever tests already cover reading attributes and node values, should confirm that behaviour is unchanged.